When the config has an AllowExportMaxPageCount or MsgReceiveMethod entry whose value is empty or only whitespace, loading the config fails. Convert.ToInt32 throws on the blank value, so the whole settings load breaks. This happens even though the key is optional and both fields already have a default. A blank value should be treated the same as a missing key. AllowExportMaxPageCount should fall back to 100, and MsgReceiveMethod should fall back to 0. That way a cleared or half-filled setting no longer stops the model from initialising.

Right now AllowExportMaxPageCount is read with config.ContainsKey and then passed straight to Convert.ToInt32. The comment above it already admits that an empty value throws because there is no blank check. MsgReceiveMethod is read the same way, with its default of 0 cast to CrmMsgReceiveMethod. Convert.ToInt32 on an empty or whitespace string raises a FormatException, so a stored but blank value ends the load instead of falling back. Nearby fields such as GraspProductType and FirstBuildFullIndexState already guard with ContainsKey combined with !string.IsNullOrWhiteSpace. MaxMessageKeepDate does the same check as a nested ternary.

I'm following the GraspProductType style: I add the whitespace check to the existing condition so a blank value drops to the same default as a missing key. Switching to int.TryParse would also catch non-numeric garbage. But that would change behaviour beyond what is asked, and it would differ from the pattern the neighbouring lines use. A non-numeric, non-blank value will still throw, as it does today. For MsgReceiveMethod the check has to sit inside the parentheses before the cast, so both branches stay ints. The stale comment on AllowExportMaxPageCount needs updating to say that missing or blank gives 100.

RepeatLogin has the same weakness with Convert.ToBoolean, and its comment says so. I'm leaving it for now because the task only names these two integer fields. It probably deserves its own look. Tests should load a config where each key is absent, empty, whitespace-only, or a valid number. They should assert 100 and 0 for the first three cases and the parsed value for the last. A test should also confirm that the other fields still load when these keys are blank.